Several counter measurements come out wrong. In non-buffered software-paced mode, each acquisition has to start from a fresh, correctly sized buffer. On the 7266 quadrature board the wrong counter is configured. Encoder angles are taken from the wrong reading. Frequency channels set to ticks still return an inverted value. Per-channel count history gets mixed up between channels. Software-paced period readings ignore each channel's own units and handle only seconds. Every channel should report its value in its own configured units, from its own counter and its own history, so multi-channel scans can be trusted.

These are separate indexing and unit mistakes in one counter class. Each one gives plausible numbers for a single default channel and wrong numbers for anything else, which is probably why they went unnoticed. I want to fix each at its own site without restructuring.

Start with the index mix-ups. In the scan-conversion loops for both the float and the double overload, `i` is the position in the scan and `c` is the counter number. `GetVirtualCount` is called with `c` and reads `m_currentULCount[c]` and `m_previousULCount[c]`. The line before it writes `m_currentULCount[i]`, and the line after it stores `m_previousULCount[i]`. When `i` and `c` differ, the virtual count is worked out from another channel's stale values, and the history lands in the wrong slot. Using `c` everywhere in those three lines keeps each counter's state consistent. In the same way, the 7266 branch (Mask == 4) passes `counterNumber` to `ConfigureQuadCounterForQuadratureDecoding`. The surrounding code works in terms of `counterIndex`, so I'll pass that. It still needs a look whether the callee expects the index, but using the same identifier as the rest of the path is the consistent choice. The software-paced period path has the same problem: it checks `channelInfoList[0].ExtendedCiInfo.PeriodUnits` inside a loop over `i`, so every channel follows channel 0's units. It should read `channelInfoList[i]`.

The period path also inverts the measured rate only for `PeriodUnits.Seconds`. Milliseconds and microseconds fall through and return the raw rate, which is not a period at all. I'll add branches that compute 1000/rate and 1000000/rate. Each branch keeps the existing `preCount > 0` guard so a zero rate stays 0 and never divides by zero.

For frequency, both overloads always store `1/freq`, even when `FrequencyUnits` is `Ticks`. A ticks channel should report the raw `result` value, so I'll choose per channel between the raw value and the inversion. I'm leaving the freq computation above it alone. It may now run and be thrown away for ticks channels, but that is cheap and keeps the change small.

In the encoder-angle branch, `GetEncoderAngle` is given `val32`, while the code next to it and the returned count use `val`. `val` is the value actually read from the counter in this path. `val32` is probably filled only by a separate 32-bit read that may not have happened, so the angle can come from a stale value. I'll pass `(int)val` and update the comment to match. The cast should be checked against the counter widths this code can return.

For non-buffered software pacing, the start path resets the wait handle and pacer timing but not the paced buffer. I'll allocate `swPacedCounterBuffer` with `totalCount` entries and zero `swPacedWriteIndex` and `swPacedReadIndex` when `m_softwarePacingMode` is `NonBuffered`. That way a second run with a different sample count doesn't reuse an old array or start partway through it. The readers and writers of these fields still need a look to confirm they respect `totalCount`.

Tests should cover a scan where counter numbers don't match scan positions, for example counters 2 and 0 in that order, and assert that each virtual count tracks only its own history. A ticks frequency channel should return the raw tick count. Software-paced period channels in seconds, milliseconds and microseconds should each be checked on a channel other than index 0, and a zero rate should give 0. Two back-to-back non-buffered runs with different sample counts should each fill exactly their own count.